The scripted main menu scene cannot be driven through its level map or its loading flow the way the real menu is. Tapping the map picks no level because the map has no picture to match level colours against. The page content of the horizontal scroll view does not fill the view. The loading object and the loading screen component live on one object, unlike the real menu. I want the built scene to behave like the real one, so that a scripted click at a chosen screen point picks a predictable level.

Today `MainMenuScene` builds `view.loading` with a `LoadingScreen` component on it and takes `view.loadingView` from that same object. In the real menu these are probably separate objects, and whatever the presenter does to `loading`, such as hiding or showing it, also affects the loading screen. I want to build "Loading" as a plain UI object and put `LoadingScreen` on its own "LoadingScreen" object, so each reference has its own target. The presenter code that uses both still needs a look to confirm that this split is correct.

The scroll view's "Content" is assigned to `ScrollRect.content` without any layout, so its rect keeps whatever default the `UI` helper gives it. `HorizontalScrollSnap` probably works out pages from the content's size. Setting `anchorMin` to zero, `anchorMax` to one and `sizeDelta` to zero stretches the content over the scroll view. That is the simplest sizing that does not tie the scene to a particular resolution.

The map is the main gap. It has an `Image` and a `RegionSelector`, and its eight `LevelObject`s each get a distinct `levelColor`. The image has no sprite, though, so a selector that probably samples the colour under the tap can never match a level. I want to paint a 4 by 2 `Texture2D`, one pixel per level, at column `i % 4` and row `i / 4` in that level's colour, and turn it into a sprite for the map image. The map covers the whole screen, so each pixel stretches to a large region, and a comment records the mapping: a tap at (320c + 100, 360r + 100) picks level 4r + c + 1. I am not calling `Apply`. A lookup through `GetPixel` reads the CPU copy, so this probably only affects how the map is drawn, but I should confirm how `RegionSelector` reads colours. Bilinear filtering on display does not matter for a pixel lookup.

To tap at a point, the `click` command has to accept optional X Y coordinates and still fall back to the screen centre. Error replies should also carry the first stack line so failures are easier to read. A test should click the map at each of the eight region centres and check that the matching level is selected. It should check that content fills the scroll view and that hiding `loading` leaves `loadingView` alone.